The device server misreads requests whose fields arrive in several TCP segments. The command number, the app GUID or a length can be read short, so an ordinary request such as uninstalling an app can fail or return a wrong result. Separately, while one client is streaming with -get_log, a second request to the same server can steal or mix up that stream: log lines can land on the wrong connection. Each request should be read whole however it is split, and each client should receive only its own replies.

Today the request loop reads the 4-byte command number with a single ns.Read and trusts the count it gets back. The GUID reader in SocketStream does one stream.Read of 16 bytes and leaves any missing bytes as zero. The int reader does one Read of 4 bytes. A client that writes a field in pieces therefore gets a half-zeroed GUID or a wrong length. I will loop on the command read until 4 bytes arrive or a Read returns 0, and keep n == 0 meaning the connection closed. The GUID and int readers will go through ReadBytes, which probably already waits for the full count; I still need to confirm that it stops cleanly when the stream closes.

The mixing comes from SocketStream holding its NetworkStream in one volatile instance field that all workers share. Begin overwrites it, so once a second client connects, a get_log worker's writes go to the newer socket. I could give each worker its own SocketStream, but the object is shared across the code, so I will make the field a [ThreadStatic] static instead. Begin then binds the stream only for the calling thread. The catch is that writes made from any other thread will see null and silently do nothing. I need to check whether log output is ever pushed from a thread other than the worker that called Begin.

The tests need a helper that sends a request part by part, pausing between parts. The first test uninstalls an app that was never installed, with the GUID and the name's length each split in two, and expects -2147418093. The second runs get_log on the Android device while lines are appended continuously, then makes that same split uninstall request. The uninstall reply must be exactly -2147418093. The log output must be exactly "log line 1" through "log line N" with none missing, which shows that neither client received the other's bytes.